The LogotipoEscolaDireita column in the DALIMAGENS layer is described as binary data and exposed as a byte array, but it is a yes/no flag that says whether the school logo goes on the right. Code that needs to read or set that flag has to treat it as raw bytes, which is wrong and error-prone. The column should behave as a boolean. Reading an empty value should give false, and callers should still be able to tell whether a value has been stored and to clear it.

Right now the schema builds the LogotipoEscolaDireita column with DbType.Binary. The LogotipoEscolaDireita property reads and writes it as Byte() through GetColumnValue and SetColumnValue. So a flag that means "logo on the right" is handled as an image-like blob. Any caller that wants to check or set it has to work with byte arrays, and that does not match what the column stores. The column stays nullable, with IsNullable True and MaxLength 0.

I am changing the column's DataType to DbType.Boolean and making the property a plain Boolean. Because the column is nullable, the getter reads it as Nullable(Of Boolean) and returns False when nothing is stored. Then callers never have to deal with Nothing. Folding null into False hides whether a value exists, so I am adding a companion LogotipoEscolaDireitaHasValue property, marked XmlIgnore so it stays out of serialization. It returns True when the column is not null. Setting it to False clears the column to Nothing. Setting it to True writes False only when the column is currently null, and leaves an existing value alone. This seems to be the usual shape for nullable value columns in generated data classes, so it fits.

Callers that pass or read a Byte() for this property will stop compiling and will need updating. I still need to check where it is used. Tests should cover four things: a null column reads as False with HasValue False; setting True and then reading gives True; setting HasValue False clears an existing value; and setting HasValue True on a null column stores False without overwriting a stored True.